The task-template employee cache loads its lists through the web service with an `as` cast to a list of TaskTemplatesEmployeesData. If the service reply is not exactly that list type, the cast quietly yields null. The cache then acts as if there were no rows, and nothing reports an error. The service layer is moving to a different reply shape, and the selection-type enum names are being made consistent across the caches. This cache needs to return the real rows for every lookup: by template, by task, by employee and all. It should give null only when the service returns nothing.

Today each loader in this cache (Load1 by template Guid, Load2 by task Guid, Load3 by employee id, and LoadAll) calls WebServiceCache.TaskTemplatesEmployeesService and applies an `as List<TaskTemplatesEmployeesData>` to the result. Even the comment on Load1 says the cast gives null when the reply is not a List of this type. If the service methods now hand back a reply object instead of a bare list, which is probably what is happening across these caches, every one of these casts fails silently. The cache fills with nulls and behaves as if no employees are linked to any template. The SelectionType property also returns the old upper-case PrimeSelectionType.TASKTEMPLATES_EMPLOYEES member, which no longer matches the enum's new naming, so it has to follow.

I will not keep the cast and add a fallback. A type check would still hide a mismatch rather than surface it. Instead, each loader takes the reply and pulls its data out with a null-conditional call. That way a null reply still yields null, as the base cache probably expects, and a populated reply yields the actual list. I will change the Load1 comment so it no longer describes the cast. The sibling caches for task-template activity types, activity-type-employee refs, task-ref employees and task templates get the same treatment. Other generated caches and the enum itself still need a look so that nothing keeps an old member name or an `as` cast.

A test should fake the service for each of the four lookups. With a non-empty reply, the cache must return those rows rather than null. With a null reply, it must return null without throwing. A further check should confirm that SelectionType resolves to the renamed member.